The device settings dialog hard-codes its limits as bare numbers: the device count (16), the preset count (30) and the security level that reveals the preset selector (3). These values are project-wide rules, so if one changes elsewhere this dialog silently falls out of step. The About dialog has the same problem with its password length, application name and version string. I want these limits taken from one shared definition so every dialog agrees. Visible behaviour stays the same: the same combo contents, the same preset fallback, the same visibility rule and the same IP validation message.

Today the dialog's constructor fills `comboBoxDevNum` with the numbers 1 to 16 from a loop bounded by 16. It fills `comboBoxPresets` with 0 to 29 from a loop bounded by 30, and it selects the stored `doc.nDevOemProgNum[nDev]` only when that value is below 30, falling back to 0 otherwise. It hides `labelPresets` and `comboBoxPresets` unless `doc.nSecurityLevel` equals 3. Each number stands alone in this file. Nothing ties the 30 in the loop to the 30 in the fallback test, so anyone editing one has to remember the other.

I'll take these bounds from the shared `Sys` class as `Sys.nDevMax`, `Sys.nProgMax` and `Sys.nSecurityFactory`, in the same way the About dialog is moving to `Sys.nPasswordLen`, `Sys.strApp` and `Sys.strAppVersion`. The code could instead keep a private const in each dialog, but that only moves the duplication around. The point is one definition that other dialogs and the protocol code can share. For behaviour to stay as it is, `Sys` has to hold 16, 30 and 3, and I need to check that it does. The existing comments still mention those numbers, which is fine only while the values match.

One edge case matters. `comboBoxDevNum.SelectedIndex = nDev` throws if `nDev` is not below the item count. Tying the loop to `Sys.nDevMax` makes that relationship explicit, but callers still have to pass an index within range. Using the same constant for both the preset loop bound and the fallback test keeps the two consistent, so a stored preset at or above the limit can never index past the list.

While I'm in `OnOK`, I'll rename `b_flag` to `bValid`. It says what the flag means and matches the naming used elsewhere. The logic stays the same: each of the twelve IP, gateway and subnet octet fields is rejected if it is above 255, and any failure shows message 343 in a red `DlgMsgBox`. I'll also drop the `using XConsole;` directive, which does nothing inside `namespace XConsole`.

Tests should pin down that the device combo has the number of entries given by `Sys.nDevMax`, with labels starting at 1. The preset combo should have the number given by `Sys.nProgMax`. A stored preset equal to that limit should select index 0, and one just below it should be selected as stored. The preset controls should be visible only at the factory security level. An octet of 256 in any field should still raise the error box, and 255 should not.